In the chest puzzle, acting on the first lock turns the second lock two steps in the same direction as the first, unlike the second lock's action, which turns its neighbour the opposite way. The second lock should turn the opposite way, and the scene's starting position should suit that.

Today, when no lock is moving, `GestorPuzleCofre` handles `numCerradura == 1` by calling `girarCerradura (1)` on lock 0 and `girarCerradura (2)` on lock 1. The `numCerradura == 2` branch already turns lock 2 with `girarCerraduraIzquierda (2)`. The fix is to call `girarCerraduraIzquierda (2)` on lock 1 as well. I keep the existing left-turn method rather than passing a negative step to `girarCerradura`, because that matches the other branch and I don't know how negative values behave there.

The `cofre` scene in `Escenas` starts the dials at 288, 252 and 324. With the new direction, I move the middle dial to 180, probably so the starting arrangement still suits the puzzle. The test `ElCofreIgnoraSoltarEnElMismoPuntoYMientrasGira` needs new expectations. A release at the same point changes nothing, so it should read 288 180 324. A drag followed by a second drag while the dials are still turning should count only once and give 324 108 324. That means lock 0 goes up one step (36 degrees), lock 1 goes down two steps, lock 2 stays put, and `puzzleActivo` stays True.